Applying a stock count from the inventory adjustment form (the apply page) does not reliably correct the stock. The adjustment movements should go into the current branch's own movement table, with proper dates. After applying, the warehouse's closing stock, and so the income statement's closing goods value, should equal the counted quantity. The applied count should also be marked as posted so it is not offered again. This matters because a count that is applied wrongly, or can be applied twice, leaves the books and the shelves out of step.

When the user presses the execute button on the apply page, the form reads the last document number with "Select ONumber From itmMov Order By Dnum DESC", adds one to it, and inserts one row per corrected item into ItmMov. Rows with an empty cell 6 are skipped for the direction check. CDcase is 1 when cell 5 is non-negative and 0 when it is negative, and Quan is the absolute value of cell 5, formatted "##0.00". The movement date is the raw text of Msk09TO run through SqlText. The two entry-date columns use DateValue(Date.Now), which probably comes out in the machine's locale format.

The movement file is opened per branch (DATA_PATH & "\ItmMov" & Brn_NO & ".Mdb"), and the tables elsewhere carry the branch suffix: the statement report builds SalInv & Brn_NO, and the test checks ItmMov1. Both the SELECT and the INSERT name a bare ItmMov, so they probably do not hit the branch's table at all. I'll append Brn_NO in both places so numbering and inserts use the same table.

The dates need attention too. A quoted date literal in this kind of SQL is most safely written as MM/dd/yyyy. Passing the mask text through, or letting DateValue render in the local culture, risks a failed insert or day and month swapped. I'll parse Msk09TO.Text with DateValue and format it as "MM/dd/yyyy", and format Date.Now the same way for the other two date columns. The times keep using "h:mm:ss tt".

The direction logic stays as it is, but its comment is misleading. Cell 5 is book minus counted. A positive difference means there is more on the books than on the shelf, so InOutCase 1 has to be an outbound movement, and a negative one an inbound movement (0). Either way the stock lands on the counted quantity. I'll rewrite the comment to say this rather than calling 1 inbound. An empty table still gives Val of 0, so the first document is number 1, and every item in one run shares the same SerNO.

Two related points need a look. First, the stocktake lines themselves ('033' in SecPurInv) must not move stock in the item statement, or the count would be counted twice next to its adjustment. The statement query should exclude OriFTYPE '033' the way it already excludes '051' and '052'. Second, after SqlConnection.Close() the "update invoice as exe" block should mark the lines of each ticked count in SecPurInv of the branch as POSTED, so the list stops offering it. I need to check that this update targets the suffixed table and the '033' type. The comment there will say what the flagging is for.

A test should pin the whole flow. Buy 4 at 2.5, count 3 in the same store, pick the count on the apply page with the current balance option, and expect cell 5 to be 1. Then execute and expect no error windows. ItmMov1 should then hold exactly one '033' row with CODE2 "42", INOUTCASE "1" and QUAN "1". The income statement's closing-goods line should read 7.50, which is three units at 2.5, and the count's SecPurInv1 line should be POSTED.